Reading XLS files goes wrong in two places. Single-cell blank records get a merged extent that reaches to whatever column their trailing bytes happen to encode, instead of covering only their own cell. The shared-formula parser decides whether the trailing data fits using a length that may not match the buffer it actually reads. Both should follow the real record layout and the real buffer size.

At present the blank-cell handler always reads the last two bytes of the record as the last-column field (XlsBitConverter.ToInt16(data, len-2)) and passes that to PointReGeneration. Only the multi-cell run records carry that field. A single-cell record keeps a different field in those bytes, so the region grows by some unrelated number. The comment already says this, but nothing in the code acts on it. I plan to check XlsStorage.IsValidDataId_MUL(id). For run records I keep reading the trailing field. For single records I use blank.col, so the extent starts and ends on the cell's own column.

In the SHRFMLA section, the bounds checks (cce + 22 + 4 + 2 + 4 when the 0xffff marker is present, cce + 22 + 4 when it is not) compare against nowNode.len. The reads that follow index into data, and those two lengths may differ. I am switching both checks to data.Length so the test guards the buffer the reads actually use. Tests should cover three cases. A single BLANK record must produce a one-cell region. A MULBLANK record must still span to its last column. A SHRFMLA record whose data is too short must stop cleanly and not throw.